In WidgetOnOff, the code that applies the diameter attribute is hard to follow. Both places that handle the diameter key, one for a plain string value and one for a shared-variable value, compute a scaling factor and store it in a one-letter local called `a`. A reader has to reverse-engineer the arithmetic to learn what `a` means before they can check the Check scaling or the label offsets. Please make the meaning of that factor obvious at a glance in both places, so the diameter logic can be reviewed and maintained safely. The on/off widget must behave exactly as it does now.

Two branches in WidgetOnOff handle `XmlAttrib.diameterKey`. The first takes a string `_value`. It divides the bound object's `RectTransform` rect width by `WidgetHelper.StringToFloat(_value)`. The second takes a `_varDesc`. It starts the same factor at `1.0f`, then switches on `GetVarType()`. For `SharedVarType.INT` it divides by `StringToInt`, for `FLOAT` by `StringToFloat`, and for any other type it returns early. After that, both branches do the same work if a `Toggle` is present. The "Check" child's localScale becomes the bound object's localScale x and y divided by the factor. The "Label Off" and "Label On" children get their `offsetMin.x` divided by it, with y forced to 0.

The factor is the ratio of the widget's current width to the requested diameter. Calling it `a` hides that. When reading the `Toggle` block, it is not clear whether dividing by `a` makes things bigger or smaller, or what `a` is measured against. Naming it `sizeRatio` states what it is, and the division reads as scaling by the size ratio.

I am limiting this to the rename, done the same way in both branches. The code invites more. The `Toggle` block is copied word for word between the two methods and could become one helper taking the ratio. `boundObject.GetComponent<RectTransform>()` and the repeated `transform.Find(...)` calls could be cached in locals. But pulling out a helper changes structure, and any later divergence between the string path and the shared-variable path would then be harder to see. This task is about legibility with zero behavioural risk. A pure rename keeps every expression, every call order and the early `return` in the default case exactly as they are, and it keeps review trivial. The larger cleanup can be done separately if wanted.

For edge cases, the rename must not change any semantics. The `1.0f` starting value in the shared-variable branch stays, and so does the early return for non-numeric types, so the `Toggle` block still runs only with a computed ratio. The rename also does not change what happens for a zero or unparsable diameter, or when the "Check" or label children are missing. I leave those paths as they are and do not touch them here. The new name must not clash with anything else in those method scopes. `sizeRatio` is local and block-scoped within each `if` branch, so the two declarations are independent, as the two `a` declarations were.

Nothing else should need to change. `a` is a local in each branch, so no callers, serialized fields or other files refer to it. I will check that every use inside each `Toggle` block is renamed. That means the x and y of the Check scale and both label offsets in both methods, so no stray `a` remains that could bind to something else or fail to compile.

Since behaviour is meant to be identical, a test should fix the current results rather than new ones. Take a `Toggle`-based widget with a known rect width and a known diameter. Applying the diameter through the string path, and again through an INT and a FLOAT shared variable, should give the same "Check" localScale and label `offsetMin` values as before. A shared variable of another type should leave those children untouched.